When the ready scene connects to the client device, it always dials port 8721, whatever port the scene has been configured to use. This breaks any setup where the client listens on a different port, and the fixed value is easy to miss because it sits apart from the rest of the connection settings. The connection should use the scene's configured client port. While in this code, the game-entry and player-list handling should also be tidied (clearer local names, no throwaway temporaries) without changing what is sent or stored.

Right now connectToClient calls NetworkManager.getInstance().ClientConnect(clientIP, 8721). The IP comes from scene state, and the handler that reads parameterString resets clientIP before closing the network manager and clearing waitingPlayers. The port, though, is a literal, so any other port the scene knows about is ignored. The fix is to pass clientPort instead of the literal. That keeps the host and port together as scene state, which is more direct than adding another constant or putting a port parameter on connectToClient, since every other caller would then have to supply it.

I still need to check where clientPort gets its value and what it defaults to. If it is unset when connectToClient runs, the call would go to a meaningless port, when before it at least hit 8721. The parameterString path only replaces the IP, so after this change a reconnect there keeps whatever clientPort already holds. That seems right, but it is worth confirming that nothing expects the port to be reset on that path.

The rest is readability with no change in behaviour. In the CMD_GM_ACK branch, the packet is called package3 for no visible reason, so I'm renaming it to package. The branch still copies Header and SessionId from the server packet, sets MessageId from DateTime.Now.Millisecond, sets MessageType to CMD_3D_GAME_ENTRY and UserId from the current player, stores the SessionID, serialises gamedata into Content, calls populateNetPackage and sends the bytes. The millisecond-only message id can repeat, and that stays as the existing comment describes. In the CMD_GM_GAME_ENTRY loop, the user_tmp temporaries go away, and each branch adds user.Clone() as RankUser straight into waitingPlayers under the same conditions as before, so a non-RankUser clone still adds null in exactly the same cases. The arr temporary in the parameter handler goes away too, and clientIP is assigned from parameterString directly.

A test should confirm that ClientConnect gets the configured clientPort, including a value other than 8721. It should also confirm that the join request built on CMD_GM_ACK has the same fields as before, and that waitingPlayers gets the same entries for both status branches.